Several helpers use unclear local and parameter names, such as an underscore-prefixed `_cnic` parameter on the voter lookup and generic names like `x` or `lstRltnTypes`. These should be renamed to follow normal C# conventions and say what they hold, so the code is easier to read and maintain. Behaviour must not change.

`GetVotersAsync` takes its national ID argument as `_cnic`. The leading underscore is usually the field-naming style, so on a method parameter it reads oddly. The value is used only once, to build the query string for `VOTERS_SEARCH` with the token, latitude and longitude. Renaming it to `cnic` in the signature and in that interpolation is enough. The query key stays `cnic=`, so the request URI is built exactly as before. Callers probably pass the argument by position, but any call that uses the named form `_cnic:` would stop compiling. I still need to search for that.

The same cleanup covers `lstRltnTypes` in `GetOrganizations`, which becomes `organizations`, and the byte buffer `x` in `TokenToGuid`, which becomes `guidBytes`. These are local names only. No test needs to change; the existing build and tests should pass unchanged, which confirms the rename changed nothing.